The spray paint tray, along with the other tool trays and menus, builds its image paths with hard-coded backslashes. On platforms where backslash is not a directory separator, the tray's textures, the cursor, and the reveal and scatter assets fail to load. Asset paths should resolve the same way on Windows and on the other target platforms.

SprayTray currently takes the folder that FilePaths.getSingleFolderPath returns and appends "\\" to it. It does this for the ToolMenu base folder, the PaintBucket_style_icons subfolder, and the A1TLSPR_reveal and A1TLSPR_scatter folders. Filenames such as A1TLSPR001.png and A1TLSPR002.png are then concatenated onto those folders. Outside Windows a backslash is an ordinary filename character, so each of these strings names a file that does not exist. Windows file APIs accept the forward slash, so switching to "/" works on both platforms while keeping the current string-concatenation style.

Path.Combine would be cleaner. But the other trays and menus build paths the same way, and they are all moving to "/" in this change. Keeping that one convention keeps the edits small and consistent. Any other files that still use backslashes probably need the same check. A test should confirm that the spray tray's image and folder paths contain no backslash, and that the tray image and the cursor load from them.